The lock-timeout test builds its own LinkApi and calls Sync with the import-only flags, copying the fixture's "import only" helper. The test should reuse that helper, run under the test's separate lock-timeout connection, so the import sequence lives in one place.

In the test, the transaction locks familleclient and ligvte in exclusive mode. It then opens a second ContexteMetier with lock_timeout=1000 and, on that context, builds a LinkApi with PrestaShopWebSiteConfiguration.Load and calls Sync with catalog, stock and client all turned off. The fixture's Importer already does that same import-only sync, but it always uses the fixture's Ctx. That is why the test copied the code: it needs the sync to go through the "busy" connection. This is also the only reason the file imports the sydaZo.PrestaShop namespaces.

I prefer to give Lien and Importer an optional ContexteMetier that falls back to Ctx, rather than keep a second copy of the call. With that, every other caller keeps its current behaviour. The test becomes b.Importer(new ContexteMetier(...)), and both PrestaShop usings can go. What has to hold is that the configuration load, the LinkApi and the Sync all use the context passed in, not Ctx. If any of them used Ctx, the sync would not run through the lock_timeout connection this test sets up.